The student-centre pages are hard to read and easy to get wrong. When a student who is not currently studying opens one, the redirect to the tip page picks its message as `BaseLogic.TipMessage[0]`, and nothing says what slot 0 means. Several pages also cast `WebSession.Student` to `UserInfo` before reading `LoginName`. Some locals have misleading names, such as `msg` for a file extension. The wanted result is code that states its intent plainly, so the next edit to the tip table or session type does not quietly break these pages. Behaviour should stay the same.

On the preference-detail page, a student who is not studying gets sent to `../Tip.aspx` with `BaseLogic.TipMessage[0]`. The bare index hides which message this is. The same pattern repeats across the exam-grade-check, academic-year registration, exam booking, avoid-course, preference and study-plan pages. I'll replace the literal with `(int)TipEnum.NotStudy`. That gives every caller one named meaning. It also means the message can be located by name instead of by position. I still need to confirm that `TipEnum.NotStudy` exists and maps to 0, so the redirect shows the same text as before.

The login name is read through `((UserInfo)WebSession.Student).LoginName`. The cast only makes sense if `WebSession.Student` is typed loosely. If it already returns `UserInfo`, or that property is being made strongly typed, I'll read `WebSession.Student.LoginName` directly everywhere it appears. That includes the `v_ApplyMan` and `v_AuditMan` values on the exam-grade pages. I'll check the property's declared type before relying on this, because the project won't compile otherwise.

In the upload routine, `msg` holds `filename.Substring(p)`. That value is the extension, which gets checked against `.jpg`, `.doc`, `.rar` and `.zip` and then appended to the generated file name. I'll rename it `strExtension`. For the same reason, I'll rename the `ViewState` getter locals and the study-plan term credit total (`intTerm` becomes `intTermCredit`). None of these renames should change any logic.

These are naming and typing changes only, so a test should confirm that behaviour is unchanged. A non-studying student should still be redirected to the same tip text. The stored applicant and auditor names should still equal the student's login name. An upload with one of the four allowed extensions should still produce the same code-plus-timestamp file name, and any other extension should still return "false".